The UI test classes each carry their own copies of small helpers. One class wraps the shared control lookup in a private Get<T> that only forwards to Ui.Get<T>. Two classes each define an identical private Column method that reads one column of a ListView into a string array. This duplication makes the tests noisier than they need to be, and the copies can drift apart. The shared test helper should offer a single way to read a list column, every test class should use the shared helpers directly, and the tests should keep asserting exactly what they assert today.

In this test class, almost every test opens a folder through the private Open helper, flips radio buttons, checkboxes, combo boxes and numeric spinners found by field name, and then checks the preview names in the edit list. The lookup goes through a private static Get<T>(FormMain, string) that does nothing but return Ui.Get<T>(form, field). A private Column(ListView, int) collects the text of one sub-item column from every row. Names(edit) is Column(edit, 4). The group-mode time test also calls Column directly for column 9 to compare update timestamps.

The wrapper adds nothing. Ui.Get<T> is already public and static, and every other call in these tests already goes through the Ui prefix: Ui.Run, Ui.Click, Ui.Call, Ui.Res, Ui.Answer. The class-local Get makes a reader wonder whether it does something extra, and it does not. Column is the bigger problem. The other test class that works with the edit list has its own one-line Column with the same LINQ body. Two copies of the same column reader is exactly the kind of helper that belongs in Ui.

So I add a public static Column(ListView list, int column) to Ui, documented as returning one column's texts in row order. I write it as a foreach over list.Items that adds item.SubItems[column].Text to a List<string> and returns the array. That matches the existing copies in order and result. It also means Ui does not depend on a LINQ import I have not checked it has. I considered making Names a shared helper too, but I am leaving it alone. In this class Names means column 4, the new-name preview. In the other class Names means item.Text, the first column. Same name, different meaning, so each stays local to its class.

In this file I delete the private Get<T> and Column. Every Get< call becomes Ui.Get<, including the ones inside Open, the folder-browser Answer lambda, and the Assert.True on radioButtonUpdateNon. The two column-9 assertions use Ui.Column, and Names returns Ui.Column(edit, 4). Open still types the folder, sends Enter through comboBoxOldFolder_KeyPress, selects each named file in listViewFile, clicks the list-select button, and returns listViewEdit. In the other class I drop its private Column and point the toolStripButtonListTop assertion at Ui.Column(EditList(form), 4). Its local Names and Select stay.

There are two edge cases. First, the new loop must keep row order, because the assertions compare ordered arrays: the three timestamps in group mode, and the 21 zero-padded names after moving a row to the top. A foreach over Items gives display order, just as the LINQ version did. Second, an out-of-range column index still throws from SubItems, which is the same failure as before and good enough for a test helper.

No new test is needed, since this is a test-only refactor. What pins it down is that the existing assertions still pass with the same values: the numbering and sub-numbering names, extension and replace results, string-case conversions, the time-shift and calendar columns, group-mode timestamps, and the list-top ordering. If Ui.Column reordered rows or read the wrong sub-item, those assertions would fail right away. I also need the project to compile with no leftover references to the removed private helpers in either class.